HardwareCommunicationRecord in the V1010 schema still inherits from and names the old lanrefen.generated base types. The rest of the V1010 entities and refs now build on cruiser.generated. This record needs to line up with them so the schema compiles and behaves as one consistent set.

HardwareCommunicationRecord currently derives from lanrefen.generated.SdcBase and implements lanrefen.generated.IRefable. Its Ref property returns a lanrefen.generated.SdcRef. Around it, the V1010 entities such as MachineAssembly and ToolAssembly now implement cruiser.generated's IRefable and expose an SdcRef from that namespace. FirILTrackingRecord derives from cruiser.generated.SdcBase. HardwareCommunicationRecordRef is declared against cruiser.generated's SdcRef. With the record still on the lanrefen types, its Ref getter would try to return a cruiser-based ref as a lanrefen SdcRef, which probably won't compile. Code that treats records as cruiser IRefable would also miss it.

The fix is just the three fully qualified names. I keep them fully qualified rather than adding a using, to match how the file already writes them. SdcJsonType, the properties and the ref initializer stay as they are. Other references to lanrefen.generated across the project still need a look. A test should round-trip a HardwareCommunicationRecord through serialization and check that Ref equals HardwareCommunicationRecordRef.